BondHost is supposed to be the small host that plays the client shell's part, but today it only opens an empty "BondHost" window. It sets up no services, so nothing in the bond code can run in it. It should set things up the way the shell does and show the bond menu. It should also be able to open a named BizControl.Bond panel given on the command line, so that panels no menu opens can be exercised.

Right now Main enables visual styles, creates a 1280×800 form titled "BondHost" and runs it empty. It returns void and does nothing with args. The shell's setup of GContext (session, data service, authority, trade controllers) now lives in Shell.Start, and the lookup of a BizControl.Bond panel by class name lives in Panels.Create. Main only has to call them. Shell.Start takes the main form, because FrameUtility needs it, so it has to run after the form exists and on the UI thread. With no argument I load BondInsView through Type.GetType with throwOnError true, so a missing assembly fails loudly. With an argument, Panels.Create returns null for an unknown name or a non-Control type. Main then has to report the name on stderr and give a non-zero exit code, which is why it now returns int.

The view fills the form, and the title gains the view's type name. When the view is an OMenuBase, I copy what the shell does: F5 calls RefreshData (which needs KeyPreview so the form sees the key), and closing the form calls ClosePlugin. A test should check that a bad class name gives exit code 1 without running the window, and that a valid name opens that panel.